The menu controller has grown clutter that makes it harder to read than it needs to be. Several values are copied into a local variable only to be used once on the next line, the coin count-up coroutine copies its parameter under a second name for no reason, and the check for open panels uses a vague name like "flag". Please tidy this up so the code reads directly. Nothing the player sees or does should change: coin totals, offer timing, the eagle chance, saved phase and swipe handling must all behave exactly as they do now.

Several spots in the menu controller hold a value in a local that is used once and then dropped. The star board text builds from a local totalStar filled by GetTotalStar(). The phase is read into phase and then saved under "CurrentPhase". The eagle path stores a random float in chance and compares it to 0.85f. Both offer checks store DateTime.Now in now before subtracting the parsed click time. None of these locals is read again, so the extra name adds a line without adding meaning, and I plan to put the expression straight where it is used.

The inlining has to keep behaviour the same, so I check evaluation order and call counts. GetTotalStar(), GetCurrentPhase() and UnityEngine.Random.Range(0f, 1f) are each still called once, in the same place, so the star board text, the saved phase and the roll against 0.85f do not change. For the offer checks, the old code read DateTime.Now into now before evaluating the default argument of PlayerPrefs.GetString. When I write DateTime.Now.Subtract(...), C# evaluates the receiver before the arguments, so the same two clock reads happen in the same order. The comment about a missing key giving zero minutes still holds, since the default is still the current time, and the threshold stays at more than 30 minutes for both the energy and coin offers.

In AddCoin, step is just a copy of value and is never changed. Keeping two names for one number makes the reader check whether they ever differ. I plan to use value throughout: in the target total saved to "Coin", in the per-frame increment Mathf.Max(1, value / 10), and in the "you got" message. The increment still comes from the original amount, not the running total, so the count-up speed is the same. A zero or negative value still skips the loop, as the comment says, and the later UpdateAllCoinBoard call still shows the saved total.

The panel check in the swipe handling uses a variable called flag to record whether any entry in panels is active. That name says nothing, and the trailing "all not active" comment is doing the work the name should do. Renaming it to isAnyPanelActive makes the loop and the negated condition read plainly. The loop, the early break and the rule that swipes are read only when no panel is open stay as they are.

I considered going further, for example pulling the two near-identical offer checks into a helper or fixing the "Evenning" spelling in the greeting text. I leave both alone. A helper would reshape the logic and deserves its own review, and the greeting is visible text, so changing it is a product choice rather than a cleanup. This pass is limited to names and single-use temporaries. The same kind of tidy-up is worth making in the nearby scripts that have similar one-use locals or vague names, such as the store, selector, settings and bulletin code, and each of those also needs a careful check that behaviour does not change.

There is no new logic to test. What matters is that existing behaviour stays fixed. A check on AddCoin should confirm that the saved "Coin" value rises by exactly the amount passed in and that the message shows that amount. A check on the offer logic should confirm that, with no stored click time, neither offer is pushed. Any existing play-mode tests for the menu should pass unchanged.